The pair-measures graph test in PairGraphTests is fragile. It opens the 2D graph on a fresh designer and picks a measure pair. A new designer's chart starts as pies, and pairing keeps that pie ring, so the test checks the pair against pies instead of the bar layout it assumes. Make the test deterministic by running the pair check on bars.

Right now the test waits for table.CPAsynQuery to finish with four rows in GridQueryResults. It then clicks MenuGraph2DDisplay and waits until Chart2DControl has three series in its first chart group. After that it goes straight into the choosePair action, which clicks MenuGraph2DPairMeasures. A newly created designer's graph starts as pies, and choosing a pair keeps the pie ring, so everything after that point runs against a pie chart. The assertions probably expect a bar-style pairing, which is why they fail or check the wrong thing.

The smallest fix is to click ToolButtonGraphBar right after the graph shows up and before choosePair runs. I add a comment saying why, since the pie default is easy to miss. I'd rather not change the designer's default chart type, because the pie start is real behaviour and other code may rely on it. The test should pin down that pairing on a bar chart gives the expected series. It may also need a wait after the bar click if switching the chart type is asynchronous; I still need to check that.